Initialize() on the installation service does nothing, so when the app connects to a live bus nothing tells the UI whether unit discovery is still running or has settled. Users have no idea whether units are still arriving, how many have been found, or when it is safe to work with the tree. On connect, the service should report ongoing progress with a running count of units found. Once units stop arriving for a short while, or none arrive at all within a reasonable wait, it should signal that discovery is finished.

Initialize() has an empty body today, and the existing _installInfoWorkThread field is never used there. Device units do get created, under DevicesLock, where a new DeviceUnit is built from dataEntity.NSenderAddress. Nothing records when that happens, so nothing can decide that discovery has gone quiet. Subscribers to InstallTreeProgressChanged never hear a "still working" or "done" signal. What I need is a way to know when the last unit was found and how many have been found so far.

I'll add two fields, _lastFound and _found, and update them where the DeviceUnit is created. Initialize resets both. It returns early if CommunicationService.Status is not Connected, or if the worker is already busy, so a second call does not start a second loop. A BackgroundWorker with progress reporting then loops on a 500 ms sleep. It keeps going while the last find is under 3 seconds old, or while nothing has been found and 15 seconds have not yet passed. Each pass reports progress 0. The ProgressChanged handler forwards a message built from the sum of DeviceUnits counts across ControlLayerService.ControlUnits, so the count reflects the real tree and not just _found. Completion raises progress -1. I use BackgroundWorker rather than a timer because the field already exists and its events marshal progress back to the UI context.

Some edge cases. The fields are written from the receive path and read on the worker without synchronization. That is acceptable for a coarse timeout, but it still needs a look. Summing ControlUnits while units are being added may race with that collection; I should check whether it needs DevicesLock. A test should pin down three things: -1 arrives after about 15 s with no units, 0 keeps being reported while units keep arriving, and -1 follows once arrivals stop for 3 s.